Right-clicking a column header in the work, svt or spr grids crashes the form. The handler tries to select row -1 and the DataGridView throws an out-of-range error. A right-click on a header should open the context menu without selecting any row and without failing.

The three CellMouseDown handlers (dgWork, dgSvt, dgSpr) react to the right button by setting Rows[e.RowIndex].Selected to true. This is so the shared cmsMenu acts on the row under the pointer. The DataGridView also raises CellMouseDown for header cells. A click on a column header reports RowIndex as -1, so indexing Rows with it throws. I am adding an e.RowIndex >= 0 check to each condition, next to the button check. That keeps the current selection and lets the menu open as usual. Looking up the row with HitTest would also work, but the event already supplies the index, so the guard is enough. I am updating the comment to say that a header click selects nothing.

Row headers report a valid row index, so selecting from them still works. It still needs a look whether the menu items cope well when the selection is stale or empty after a header click. A test should right-click a column header in each grid and check that no exception is raised and the selection stays the same. It should also right-click a data cell and check that the row under the pointer becomes selected.